Across the codebase, local variables carry generic placeholder names such as `array`, `num` and `component1`. In the NPC light-colour parsing, the split parts are called `array`. This makes the code hard to read and review. Each local should be named for what it holds, and behaviour should not change.

In NpcCreator, when `config.LightColor` is non-empty and contains a comma, the code splits it on commas into a local named `array`. If there are at least four parts, it builds `lightCol` by converting each of the first four parts with `System.Convert.ToInt32` and dividing by 255. A non-numeric part throws. The name `array` says nothing about the contents, so I'm renaming it to `lightColorParts`. I'm keeping the expression, the `>= 4` guard and the exception behaviour exactly as they are. Tightening the parsing, for example with TryParse, would change behaviour, and that is outside a pure readability pass.

The same rename pass covers other files: version parts, effect-name parts, BGM choices, the HP gauge easing temporaries, graphic indices and the source unit. The nearby comments that refer to the old names need to follow. A test here should pin down that "255,128,0,255" still yields the same colour, that a string with fewer than four parts leaves `lightCol` unchanged, and that a non-numeric part still throws.